When a wave starts, building its spawn schedule goes through System.Linq's OrderBy and a throwaway copy of the whole list. The schedule should be built with plain list operations, without LINQ. The resulting order must stay the same: every spawn sorted by due time, and spawns due at the same time kept in the order they were defined.

Today OnWaveStarted appends every spawn of every group to schedule. It then copies the list, clears it and refills it through Enumerable.OrderBy on the key. That sorts the entries already pending together with the new ones, and because OrderBy is stable, ties keep their insertion order. I want the same result without LINQ or a lambda, so I place each entry as it is created. I walk back from the end of schedule while the previous key is strictly greater than the new time, then insert there.

Using strictly greater puts a new entry after every entry due no later, which keeps the stable tie order. It also keeps groups with a zero interval spawning in definition order. This only stays correct if schedule is already sorted on entry. It is sorted whenever it is built only here, but whatever consumes or trims it elsewhere still needs a look. A test should pin down three things: overlapping groups interleave by time, equal times keep definition order, and entries still pending from before merge in correctly.